Types and member bodies written on one line, such as "enum Color { Red, Green }" or "void F() { x++; }", do not convert correctly today. The line-based conversion expects the opening brace, the body and the closing brace on separate lines. A switch expression whose opening brace ends the "switch" line is also missed. These one-line bodies should be laid out over several lines before conversion, as the multi-line form already is. Auto-properties such as "int X { get; set; }" must stay as they are.

Today the preprocessor only handles a header that ends in '{'. If IsBlockHeader accepts the text before the brace, it moves the brace to its own line. A declaration whose whole body sits on the same line gets nothing, so the later passes see one line holding a header, a brace and a body, and they misread it. A switch expression fails the same way because its head ending in "switch" is not a block header. The switch conversion reads its body from the lines after "switch", so that brace has to go on the next line too.

Inside a type body (enclosing == TypeBody) I take the first top-level brace from CodeText.TopLevelBrace and find its matching close with _g305._g310. The line is split only when nothing but semicolons and whitespace follows the close, which covers "enum E { A, B };". It must also be a type declaration (CodeText.TypeKeyword), or a block header that IsPropertyHeader rejects, so auto-properties are left alone. The output is the header with its trailing comment kept, then "{", the body trimmed onto one line one indent unit deeper, and "}". An empty body becomes just the brace pair. Positions come from the masked text and the pieces are cut from trimmedCode, so strings and comments holding braces cannot fool the match. For the switch case I add EndsWithWord, the mirror of StartsWithWord, with a word-boundary check so names like "myswitch" or "a_switch" do not match.

Tests should cover a one-line enum, a one-line method, a trailing semicolon, an empty body, an auto-property left intact, a switch expression whose brace ends the line, and an identifier that merely ends in "switch".